Result codes across the device layer have drifted into a sprawl of one-off names (failed-input, invalid-state, module-creation, grabbing-a-frame-failed and so on), and the native return code's success value is named inconsistently with them. Callers cannot tell failure kinds apart reliably. The codes should fall into one small, consistent set of failure categories. Separately, periodic snapshots should accept PNG and JPEG output rather than PNG and BMP, so users get compressed images suited to repeated captures.

Today `Start` in the periodic snapshot code calls `Stop()` first, then validates its inputs: session handle, source module handle, a format of PNG or BMP, non-zero width and the `timePeriod` check. On any failure it returns `Failed_InvalidInput`. It then queries the source module, creates the external module with `Xmsl_CreateModule`, and connects it. Each native step is compared against `LowLevelReturnCode.Success`. The outcome is logged and mapped to either `ResultValue.Success` or `Failed_LowLevel`. Names like these, and others such as `ERROR_InvalidState` and `GrabbingAFrameFailed`, are scattered across the controllers. That is the need: callers cannot branch on a few stable categories.

I'm consolidating on a small vocabulary: `InvalidParameters` for bad input, `LowLevelFailed` for native failures, `LookupFailed` for missing modules or settings, and `OperationInvalid` for wrong-state calls. The native enum's success member becomes `Ok`. Renaming in place, rather than adding aliases next to the old names, keeps one spelling per meaning. That means every comparison against the native code and every `ResultValue` use has to move together. This covers the pipeline controller, capture creation and downstream connection code, plus `AVCombination.VideoOnly`/`AudioOnly` becoming `Video`/`Audio`. Anything I don't touch directly still needs a look to confirm it compiles against the new names. One cast, `(ResultValue)(-1)`, is left as is.

In this file I'm also changing the accepted formats from PNG/BMP to PNG/JPEG. This assumes `ImageFileFormat.JPEG` exists and maps through to the native writer, which I should verify. The early-return path still returns without logging, because the log sits after validation. Tests should pin that PNG and JPEG pass validation while BMP returns `InvalidParameters`. They should also check that a zero handle or zero width gives `InvalidParameters`, a native failure maps to `LowLevelFailed`, and full success maps to `Success`.